Enum member names are inconsistent across the project. The administrator role appears as `Admin`, `admin` and `Administrator`, and log operations and roles use English names, while users see Russian labels. Log operations (create, update, delete, commit, rollback) and user roles should have one consistent Russian name each across every service, form and policy. That way the names users see in the UI match the code, and role checks can't silently point at different members.

Right now this base CRUD service writes a `LogModel` after insert, update and delete, with `LogOperationType.Insert`, `Update` and `Delete`. Its rights lookup gives a user whose only role is administrator a read-only `UserRoleRightModel`, keyed on `UserType.Admin`. Other places spell the same role differently: the login form uses `UserType.admin` and `superVisor`, and the policies use `Administrator` and `WebApi`. I'm settling the enums on Russian members and updating every reference together. Here that means `Создание`, `Изменение`, `Удаление` and `Администратор`, with the read-only admin rule left as it is.

A partial rename would leave references that don't compile. Every consumer has to move at once: the doc service's commit and rollback logging, the gauge and mapping services, MainForm's toolbar map and alert icons, `MenuFormType`, Program's upgrade check, and the policies. Where old members like `WebApi`, `Producer` or `Lab` existed, I map them to `Руководитель` and `Метролог`. That changes which users skip the policy restrictions, so it deserves a look. I also need to check whether `Operation` and role values are stored by number or by name. If logs or JSON store them by name, existing rows probably won't map anymore. Tests should check that insert, update and delete log the matching operation, and that a single-role administrator gets exactly read access.